The PID switch in the TS packet routing transform uses bare hex literals (0x10, 0x13, 0x01, 0x12, 0x800, 0x1FF0, 0x1FF7, 0x1FF9), so a reader cannot tell which table each case stands for. The cases should use named PID values, with no change in routing or standard detection.

Today the switch matches raw PID numbers. Packets on 0x10 and 0x13 mark the stream as DVB through decodingContext.TrySetDvbStandard and are then posted to infoPacketTarget. Packets on 0x01, 0x12 and 0x800 are only forwarded. Packets on 0x1FF0, 0x1FF7 and 0x1FF9 only call TrySetAtscStandard and are not routed. The comments explain the groups but not what each number means, which makes the branches hard to review and easy to get wrong. I plan to replace each literal with a named member of PidType, such as NitPid, RstPid, CatPid, EitPid, SpliceInfoPid and the Atsc entries. That keeps the meaning next to the branch, and I prefer it to adding a comment per case.

I still need to check three things. PidType must already define these members with exactly the old values. The members must be compile-time constants so they can be used as case labels. Their type must match the type being switched on, or each needs a cast. No other branches change. A test should feed a packet on each of these PIDs and assert the same behaviour as before: DVB or ATSC detection where it applied before, and forwarding to infoPacketTarget only for the five forwarded PIDs.